The claw job test classes each keep their own private copy of the "returning player" setup. That setup marks every tutorial as done in the save the game starts from, then saves it under "GrabToy". The copies are identical. If one copy is changed, the others can drift, and new test classes would paste the setup again. I want one shared setup that all these tests call instead.

Right now ClawCapsuleJobTests and ClawScreenJobTests each define a static returning_player. It walks every type in TutorialBase's assembly and, for each subclass of TutorialBase, sets a bool under TutorialManager.TUTORIAL_PREFIX_SAVE_KEY plus the type. It then calls SaveSystem.save_game_state("GrabToy"). Both copies match word for word, including the comment. They exist only because each test class needed the same starting save. I'll move the helper to a shared static Saves class and have every test call Saves.returning_player() in place of the local copy.

A shared static class fits these static helpers better than a method on the GameTest base. It keeps save-seeding apart from game-driving helpers like enter_arcade and enter_machine, which stay local because they differ per class. The body has to move unchanged, with the same loop, the same key format and the same "GrabToy" slot, so no test's starting state shifts. The helper must run before start_claw_game so the save it writes is the one the start loads. Each call site keeps that order. Other test files probably have their own copies too, and those are worth a search. No new test is needed. The existing capsule, rate-us, claw, prize, wheel and mystery tests should pass exactly as before, and that is the check.